The doc comments in the ServerAlarmLinkageAddin namespace call things "reactions" and the "alarm-reaction view". The code itself says "linkage" everywhere: ServerAlarmLinkageView, AlarmLinkage, LinkageView. The comments should use the same word so readers don't take them for two separate concepts.

In ToolStripItemBuilder, the summary says the submenu belongs to the "alarm-reaction view" and that each item opens an "add-reaction dialog". The comment above the capture of control.LinkageView.AlarmDevice into m_alarmDevice says the device is the one "the reaction is for". All the types these comments describe use "linkage": ServerAlarmLinkageView, ServerAlarmLinkageViewContent, LinkageView. So "reaction" is an unofficial synonym that makes a reader wonder whether a separate reaction entity exists. I'm changing only the wording to "alarm linkage view", "add-linkage dialog" and "linkage". I'm not renaming any identifiers, because the code already has the right names.

The same word appears in other comments. These are the IAlarmLinkageRegister summary on CreateAlarmLinkageFromDataRow and the ItemState enum summary, and they need the same change so the namespace reads consistently. It's also worth a quick search for any other "reaction" left in comments or UI strings. No behaviour changes, so there's nothing for a test to check beyond the build still succeeding.